The selected-item checks in the owner-drawn list drawing code cast DrawItemState to int before masking and comparing. That makes simple flag tests hard to read. Please make these checks read plainly, with identical highlighting behaviour, to match the cleanup of redundant casts in the other controls.

In both DrawItem handlers, the selected test casts e.State and DrawItemState.Selected to int, masks them, and compares the result with a third cast. DrawItemState is a flags enum, so C# already supports & and == directly on it. The casts add nothing except extra parentheses. The nearby comment about testing the Selected bit with a mask, because the state can combine flags such as Selected and Focus, still holds. The mask stays, so a state like Selected plus Focus still counts as selected.

I'm keeping the explicit mask-and-compare form rather than switching to HasFlag. It is the closest to the existing semantics and avoids any boxing cost in a paint path. The same kind of redundant-cast cleanup is going into the separator's and trackbar's SetStyle calls and the trackbar's division. A quick visual check should confirm that a selected item still gets the highlight fill, including when it also has focus.